The IRImageView library does not build because the drawing base class `IRDrawBaseObj` is declared twice in the same namespace. It needs to compile so hosts and tests can use the picture box control, including opening images, drawing measurement objects and reading their temperatures.

Right now this file declares `IRDrawBaseObj` as a plain class with `type`, `allpoint`, `_pointRect`, `recsize` and the virtual `getAllPoint` and `isContainsPoint`. Another file in `IRImageView.DrawIRObj` also declares a non-partial `IRDrawBaseObj` with `type` and a `name` field. The compiler rejects two non-partial declarations of the same type. I could delete one file, but each part holds members the other lacks, such as the border size, show type and draw colour here, and `name` there. So I mark both declarations `partial`. I also drop from this half the members the other half already declares, because a member may exist only once across the parts.

I still need to confirm that the other part really defines `allpoint`, `_pointRect`, `recsize`, `getAllPoint` and `isContainsPoint`. It should keep the same access level and keep the methods `virtual`, since subclasses such as the point, line and rect objects probably override them. Tests should check that an image opens with the right size and max/min. They should also check that point, line, rect and point-to-point objects get their expected temperatures once added, and that a clicked object can take a new emissivity.